Several validation messages in the message seeding code store their two language texts in the wrong fields. For message numbers 76 through 80 (missing representative, zero commission, missing note, invalid movement date range, and too many days), the English wording sits in LocalName and the Arabic wording sits in EnglishName. As a result, Arabic-language users see English prompts and English-language users see Arabic. These five messages should carry Arabic in the local name and English in the English name, the same way the rest of the messages are meant to work.

Each block in this part of the seeding routine creates a new Data.VO.Commons.MessageVO, sets Number, LocalName and EnglishName, and then calls messageDAO.Persist when messageDAO.isNumerExist returns true for that number. For numbers 76 to 80 the two text assignments are reversed. LocalName gets the English sentence, for example "Commission can not be Zero, Please type an amount", and EnglishName gets the Arabic one. The region comments above each block, some written in Arabic, describe the intended meaning, and only the field placement is wrong. This looks like a copy-and-paste slip and not a deliberate choice. Nothing in these blocks suggests that LocalName is meant to be English.

The fix is to swap the two string literals in each of the five blocks so that LocalName holds the Arabic text and EnglishName holds the English text. The wording itself stays exactly as it is, including rough phrasing such as "Please a Representative". Editing the text is a different concern, and changing it here would mix two changes together. I am not touching the persistence condition either. Whether isNumerExist should gate Persist this way is unclear from these blocks, and changing it would alter how existing rows get refreshed. For the same reason, whether rows that already hold the swapped values get corrected when the seeding runs again depends on how isNumerExist and Persist behave. That still needs a look. If they don't refresh existing rows, deployed databases probably need a one-off data correction for numbers 76 to 80.

I should also check the other message blocks in the file for the same inversion, because a swap like this usually isn't isolated. The change is limited to these five numbers, so any others found should be handled on purpose and not fixed silently. The callers that show messages 76 to 80 probably pick LocalName or EnglishName based on the user's language. They need no change once the data is right.

A test should seed the messages and then assert, for each of numbers 76 through 80, that LocalName contains Arabic characters and EnglishName contains only ASCII text. Better still, it should compare each field to the exact expected string, for example that message 78 has LocalName "يرجى كتابة البيان" and EnglishName "Please type Note". A broader check that the Arabic-in-LocalName rule holds for every seeded message would also catch any similar swap later.